The counter helper still uses the old names for counter metrics and periods: OrderSumAfterDiscount, OrderCount and CounterPeriod.All. Those enum members have been renamed to OrdersSum, OrdersCount and AllTime, and the rest of the engine is moving to the new names, so the helper needs to follow. Callers also want to call GetOrdersSum and GetOrdersCount directly on an IChequeCounterContext, as extension methods, instead of passing the context in as the first argument. Behaviour must not change. Guest order sums, order counts and the mapping between history and counter periods must give the same results as before.

CounterHelper reads guest counters through GetDecimalCounterValue. For the guest order sum it uses CounterMetric.OrderSumAfterDiscount, and for the count it uses CounterMetric.OrderCount. It then adds the not-sent orders and looks at IOrderConditionContext. The two period-mapping switches convert between OrderHistoryPeriod.All and CounterPeriod.All. Elsewhere the enums are being renamed. The period tables now list AllTime, Quarter, MonthBegin, WeekBegin and Custom0 to Custom4, and the metric dictionaries key on OrdersCount, OrdersSum and PayFromWallet. So this file has to use OrdersSum, OrdersCount and AllTime or it will not line up with the rest. I only rename what this file references. Everything else in the method bodies stays as it is, including the int cast on the count, the not-sent additions and the order-condition handling.

Making GetOrdersSum and GetOrdersCount extensions means adding `this` to the first parameter. CounterHelper is already a static class, so nothing else is needed. Existing calls of the form CounterHelper.GetOrdersSum(ctx, …) still compile. The one risk is a name clash: if IChequeCounterContext, or an interface it inherits, already declares an instance member with the same name and signature, the instance member wins and `ctx.GetOrdersSum(...)` would not reach the helper. That needs a look before callers switch over.

The metric swap is the part that needs care. Replacing OrderSumAfterDiscount with OrdersSum is only correct if OrdersSum is the same stored counter, not a sum taken before the discount. I need to check the enum values and how counters are written before I trust that. Tests should show that GetOrdersSum and GetOrdersCount return the counter value plus the not-sent amounts for a guest. They should also show that OrderHistoryPeriod.All maps to CounterPeriod.AllTime and back again.